This SPA02 invoice screen no longer builds against the current framework. Its toolbar and click handler use ToolButton names that the framework's ToolButton does not have: buttonCheck, buttonUnCheck and buttonLoftSelect. Some unqualified references also resolve badly. The screen should compile again and keep its check-all, uncheck-all and invert-selection buttons, each still wired to its action.

GetButtons puts ToolButton.buttonCheck, buttonUnCheck and buttonLoftSelect into CommonButtons. ToolStripItemClick casts itemIndex to ToolButton and switches on those same names to call DoCheck, DoUnCheck and DoInverse. The framework's enum now calls the first two CheckAll and UncheckAll, so renaming them is direct. Invert-selection has no ToolButton member at all. I would rather not invent an enum value. The framework numbers self-defined buttons from 91, and BatchCreateNew is already the first SelfDefineButtons entry. So I append a "LoftSelect" entry after it, which gives it index 92, and match that case as (ToolButton)92 with a comment.

The edge case is ordering. Index 92 holds only while LoftSelect stays the second self-defined entry, so the comment has to say so. BatchCreateNew's own handling at 91 must not move.

Bare SpaInvoiceSVCProxy and EventAndDelegate references are probably ambiguous now, because QUADEDOR.Proxy and the SOLRIFEN namespaces are both imported. I add aliases so they resolve to QUADEDOR.Proxy.SpaInvoiceSVCProxy and SOLRIFEN.UI.UserControls.EventAndDelegate. Other screens need the same kind of renames and are being updated alongside.

A test should open the screen and check that all three buttons appear. It should then confirm that clicking them checks, unchecks and inverts the rows, and that the button at 92 calls DoInverse rather than BatchCreateNew.